The factory that sets up NY2 chip bodies and handles encoder results no longer builds against the current shared encoder definitions. It still uses the old names for the NY2 body, for result codes (cancel, a single warning, a list of warnings) and for message types. Other modules are being brought in line with the same definitions. The factory should build again and behave exactly as before. NY2A and NY2B should select the shared A/B body. A cancelled encode should return quietly. Warnings should still reach the user as the W0100/W0101 summary followed by each warning-type message.

This factory maps each NY2 chip series to a body and an index through the static COLLECTION dictionary. NY2A and NY2B both point at the same body with index 0. NY2C uses index 1 and NY2D uses index 2. After a support check, and again after each of the two encode paths, it switches on the result code. A plain warning copies the single message into WarningMessage. A warning-with-list builds a text that starts with the W0100 or W0101 header and appends every entry whose MessageType is the warning kind. Before either encode switch, a cancel code makes the method return early. None of that logic is wrong. What breaks is the names it relies on: NY2Body.NY2A, MessageCode.Warring, WarringIgnore and Cancel, and NY2MessageTypes.Alarm no longer line up with the shared definitions the rest of the solution now compiles against.

So the need is a rename, not a behaviour change. The body shared by the A and B series is now NY2Body.NY2AB, which fits better, since both series map to it. The single-warning code becomes MessageCode.NOTQUANTIZE. The list-of-warnings code becomes MessageCode.WarningMsgs. The cancel code becomes MessageCode.CANCEL_ENCODING. The message type to keep when building the list becomes NY2MessageTypes.Warning. I'll keep the index values 0, 1 and 2 and the NY2C/NY2D entries exactly as they are.

I could instead add the old names back as aliases on the enums so this file needs no edits. I don't want that. It keeps the "Warring" misspelling alive, and it hides which meaning each branch really depends on. The other modules touched at the same time are moving to the current names too, such as the fully qualified Quaneno.Core.ChipSeries references and the renamed ResultType and AudioEncodeType members. Doing the same here keeps the solution consistent.

There are three places that need the same treatment: the support-result switch and the two encode-result blocks. Each has the cancel check where it applies, the two switch cases, and the message-type filter inside the loop. I have to change every one of them. Missing one would probably still compile if an old member survived somewhere, but it would silently send warnings down the default path. While I'm here, I want to confirm that NOTQUANTIZE really means the old single-warning case and WarningMsgs the old list case, and not the reverse. Swapping them would compile cleanly but produce empty or wrong warning text. I also still need to check whether the enum gained new members this switch ought to handle.

A few edge cases stay as they are. If a result has a list code but no warning-type entries, it still produces just the header line. The existing comment about separators after every message except the last, and the blank lines that can follow, still applies. I'm not touching it, because changing the message format isn't part of this task. The cancel check still comes before the switch, so a cancelled encode never gets a warning assigned.

A test should pin down four things. Looking up NY2A and NY2B in COLLECTION should both give the A/B body with index 0. A support result with the list code should yield text that starts with the W0100 message for the file name and contains only the warning-type entries, with other types skipped. Each encode path should behave the same way with W0101. A CANCEL_ENCODING result should return without setting WarningMessage.